The local variable holding the patient ID in the patient-list rendering loop is misspelled as "idPatien". It reads like a typo and is easy to mistype when editing the table-building code. It should be spelled correctly so the loop is clearer to read and maintain. Output should not change.

Inside the while loop over drlist, the code reads the first column with GetInt32 into a local named idPatien. It then writes that value into the first td cell of each row it appends to streader, without HTML encoding, since it is an integer. The name is a truncated "idPatient" and sits oddly next to pName, gender and tel. A rename is enough here. It is a local, so the only other place that needs to follow is the td concatenation a few lines further down in the same loop.

I am leaving the GetInt32/GetString calls and the HtmlEncode calls alone. The comment about IDP needing to be an int and the text columns being non-null still holds. Nothing outside the loop should refer to this local, but a build will confirm that. No behaviour changes, so a test only needs to check that the rendered table is the same as before: the ID first, then the encoded name, gender and phone.